A saved troop that can no longer be fielded should be refused with the right warning. Today, if a saved troop's Spies (or other units) have partly left, say on a scouting run, and its general has an open assistant slot, picking that troop offers the "march anyway?" confirmation for the empty slot instead of reporting the missing troops. The march screen also carries on after it has already warned that an assistant is marching or busy in AvA. The player should get the correct refusal and no march request. Separately, opening the general dialog or the troop settings page repeatedly should not misbehave.

GeneralIsOccupied in MarchMediator works on a three-way contract. Its callers treat a null or empty result as "free to proceed" and immediately call ArenaProxy.Instance.RequestSetTroops or its siblings. A non-empty result is a message the player may confirm past. The assistant loop breaks this. When any assistant is marched or busy in AvA, it shows a PopupWarning and then returns null. Null passes the String.IsNullOrEmpty check, so the request goes out anyway, right behind the warning. I'll make that path return string.Empty and have both callers return early on an exact empty match before the IsNullOrEmpty branch. Null keeps meaning "not occupied". I'll update the comment above the loop so it describes the empty-string return.

The troop validation further down is the source of the wrong message. When the saved troop no longer has enough units, it sets flag and fills dicNotice["notice"] with the troops text. It then keeps walking the generals. There, an assistant slot of 0 also sets flag and writes dicNotice["prompt"]. The confirmable empty-slot prompt probably ends up taking over from the hard refusal. I'll return the formatted "dialogs.notmeettheconditions.popupnotic" text as soon as troops fall short, so nothing later can override it. An open slot should be a soft prompt, not a blocking condition, so it will only record "prompt" and no longer set flag.

That change exposes an operator-precedence bug. The busy-assistant check reads as (!flag && is_marched) || IsGeneralBusyInAvA(...). A busy-in-AvA assistant therefore overwrote the notice even when flag was already set. Since the open-slot case no longer sets flag, it would no longer stop that check either. I'll add parentheses so both conditions are gated by !flag. I considered splitting troop validation into a separate method, but an early return keeps the existing message format and dictionary keys unchanged, which is less risky.

Two smaller problems come up in the same class. OpenGeneralDialog calls dialogProxy.CloseAllDialogs() before it looks up the "OfficerQuarter" building, and then sets jumpTab on it without a null check. If the building is missing, the player loses every open dialog and hits an exception. I'll fetch the building first and bail out before closing anything. ForwardToAdjustTroop adds BackFromTroopSettingHandler every time it runs. Going forward more than once stacks the handler and fires the back logic repeatedly. Unsubscribing before subscribing keeps exactly one handler attached.

Edge cases need care. A caller may rely on a null return from the busy-assistant path. I should search for other uses of GeneralIsOccupied, because they still treat empty as "proceed" and would now send a request after the warning. The early return for troop shortage also skips the general and assistant checks. That is fine, because the troop cannot march in any case.

A test should reproduce the reported flow end to end. It draws a general with an open assistant slot from the paid gacha and saves a troop of 20 Spies under that general. Saving should meet the "assistantgeneral.empty.tips" confirmation as expected. The test then sends 5 Spies scouting and selects the saved troop again. The shown confirmation must be the not-meet-conditions text with the Spy name as the notice, not the empty-slot prompt. Host.Exceptions should stay empty.